In Driver_Lannorix, ExtractFullRangePitch computes a pitch angle about the x axis, but its locals are named as if it computed yaw. That misleads anyone reading or porting the math. The two serial-port wrappers also park results in throwaway variables. The code should be clearer and names should match meaning, with behaviour left unchanged.

ExtractFullRangePitch takes the quaternion components and returns Atan2 of 2(wx − yz) over 1 − 2(x² + z²), converted to degrees. That is the full-range rotation about the x axis, which matches the method name. The intermediates are called sinY, cosY, yawRadians and yawDegrees, though, so the names contradict what the method returns. I rename them to sinPitch and cosPitch and return the converted Atan2 directly. I keep the formula exactly as it is, including the argument order and the Rad2Deg factor, so callers see identical values across the whole range Atan2 covers.

OpenSerialPortDevice and CloseSerialPortDevice each store the DorbedexSerialPort.Instance call result in a local and then return it. I return the call directly and keep the arguments (115200, Parity.None, 8, StopBits.One, false, false) untouched. Driver_OY has the same pitch routine with misleading roll/pitch locals, so it gets the same renaming to keep the two consistent. A test should pin ExtractFullRangePitch outputs for rotations about x beyond ±90° so the angles stay identical.